When an admin creates a margin rule for a RESELLER or REFERRAL_PARTNER, it is saved at tier level 3, the same as generic partners. Resellers should get level 4 and referral partners level 5, so their margins are kept apart from other categories and ranked correctly.

Right now the tier passed into SaveMarginRuleRequest comes from a nested conditional on _partnerType. MAIN_DEALER maps to 1, PRIORITY_DEALER to 2, and everything else falls through to 3. The comment above it even names RESELLER and REFERRAL_PARTNER as falling to level 3. So these two categories cannot be told apart by tier from the catch-all group. The fix is to extend the same chain with RESELLER giving 4 and REFERRAL_PARTNER giving 5, keep 3 as the default, and rewrite the comment to match. A lookup dictionary would read better, but the comment ties this mapping to the dialog's category list, so I'll keep the existing form and keep the change small.

The string comparisons are exact and case-sensitive, so the dialog has to send these exact values. I still need to check that. Other code probably assumes tiers only run 1 to 3, such as validation, ordering or server-side checks, and that needs a look. Existing saved rules for these partner types probably still carry level 3. A test should confirm that each of the four named types produces its level and that an unknown type still gets 3.